Across the codebase, classes, structs and methods carry XML doc summary comments that mostly restate the type or method name in prose. They add noise, drift from the code as it changes, and clutter files that are already dense. I want these redundant summaries gone. Where a comment records something the code cannot say for itself, it should stay, shortened to a plain line comment. Examples are why Mono printing needs page units changed to points, or what a magic TransactionId means. The printing and reporting code should read more cleanly, with no change in behaviour.

In this printing file TextPrinting, PointUnitPrintController and several members carry a /// summary. TextPrinting has one, and so do PrintToPrinter, PointUnitPrintController.InPoints and the two Print methods in the unformatted and formatted printers. Most of them only repeat what the name and body already say. "Prints the document to its printer; throws when it cannot" adds nothing beyond the null check and the exception path. The InPoints summary repeats the 0.72 multiplication. I will drop these outright.

One comment is different. The note on PointUnitPrintController records a non-obvious platform fact. libgdiplus' PostScript output under Mono places text in points but lines, images and clipping in the page unit of 1/100 inch, so a slip drawn in page units comes out with its text misplaced and cut. Without that note someone would likely "simplify" the controller away. I will keep the reason and collapse it into a two-line // comment ending in the outcome, that every page is drawn in points. I am choosing a line comment over a trimmed XML summary because I want to stop presenting these as API documentation. The same rule applies in the other files: the TransactionId -2 convention, the negative PaymentTypeID meanings and the Excel cell-typing rule survive as short comments.

No code changes. Method signatures, the InPoints arithmetic, the fonts used by each Print and the PrintController wrapping all stay as they are. The files compile with the same behaviour, so there is nothing new for a test to pin down beyond the existing build and printing tests still passing. One thing still needs a look: if the project generates an XML documentation file and treats missing-comment warnings (CS1591) as errors, removing public summaries could break the build. I will check the project settings before finishing.